The exit tests include a case that fakes a full disk by running the external `ln` tool to point `VIBRO.INI` at `/dev/full`. That ties the suite to a Unix-like host with that tool and device, and it can leave a stray link behind. It also forces a per-box callback into the shared test harness. I want the suite free of that dependency, and the harness back to plain scripted answers.

Right now `ASaveThatFailsLeavesTheNextSaveWorking` sets `App.Answering`. The harness calls it with `texts.Count` just before it clicks a button in each message box. For box 0 the test starts `ln -s /dev/full` over the ini path. For later boxes it deletes the file. It then expects the second message to start with "An error occurred on sub __inidatei_iniwrite.", and after a close it expects the ini to start with "FIRSTSTART=1\r\nVIBRATORNR=\r\nPHONEAKTIV=0\r\n". This rests on the host having `ln` and `/dev/full`. If the answer order ever shifts, the link can outlive the test and damage the next one.

I could guard the test with a platform check, or inject the write failure some other way. Both would keep a side channel into the message loop for a single case, so I am dropping the test and the hook together. Nothing else seems to set `Answering`, but I still need to confirm that across the project. After removing it, the button choice in the box loop stays as it is: it takes the answer at index `texts.Count` if one exists, otherwise the last button. `System.Diagnostics` and `System.IO` are probably only used by this test in this file, so their usings can go too. The remaining exit tests, including the save-on-close case that checks `App.Ini` against `Saved`, should still pass unchanged.